When a climate file is picked by a name ending in ".WWS" in upper case, the dialog treats it as a tws file and shows tws-only fields. Also, the sector and bin counts are shown even when the object holds wws data. The file type should not depend on the letter case of the extension, and sector and bin fields should appear only for tws data.

Right now the WecsClimFileName setter decides wws versus tws with a case-sensitive EndsWith(".wws"). A name like "X.WWS" fails that test and goes down the tws branch. In the constructor I keep the tws flag but then make NumberofSectors and NumberofBins visible unconditionally, whatever its value. So a wws-backed object opened through that path shows fields that belong to tws files only. The setter already hides them on the wws branch. The constructor should agree with it, so I pass tws as the visibility instead of true.

For the suffix, I lower-case the value before the EndsWith check. That is the smallest change and matches the same setter in the sibling class, which gets the same fix. A test should cover ".wws", ".WWS" and mixed case, checking IsTwsFile is false and the two fields are hidden. It should also construct the object with tws false and check the fields start out hidden.